Dashboard rows that total by level do not work. The query behind them comes out malformed: it opens with a stray concatenation operator, it puts the level column names in as literal text where their values belong, and it never names the result columns that the code later reads. When it does return, the heading gets a literal " + '. ' + " glued onto its front. I want each row to carry a proper heading ("code. description", or just the code when there is no description column), a level key made from the level values joined by '|', and that same key as C100.

Right now the level SELECT is assembled as text. For every level column, `_SOALAC_` gets `" + '|" & ColumnName & "' "`. That makes the column name part of a string literal, so SQL Server sees the text '|Cuenta' and never the column's value. `NivelDescripcionCol` is built the same way and also begins with " + ". The final statement is "SELECT " followed by these pieces and `_SUM_`, so it opens with an operator. It also gives no alias to any of them, yet a little later the rows are read through `("Encabezado")` and `("Nivel")`. When "Encabezado" is not empty, the heading code then adds a literal " + '. ' + " in front of the value. That looks like SQL text that never got into the query.

The root cause is that quoting and concatenation got mixed up. The fix is to make the SQL do the joining. In the loop over `_levels_`, the first column goes in bare. Each later one goes in after `+ '|' +`. The next level, handled in the `IX <= LevelColumns.Count - 1` branch, is then added the same way. `NivelDescripcionCol` becomes a complete aliased select item that ends in a comma. If `DescriptionColumn` is set it is `code + '. ' + CONVERT(VARCHAR(50), desc) AS Encabezado, `. If not, it is just `code AS Encabezado, `.

In the SELECT, I use the finished `_SOALAC_` twice, once `AS Nivel` and once `AS C100`, and then append `_SUM_`. `_SUM_` probably already starts with its own comma, but I'll check. Once the query returns a real "Encabezado", the row code copies it as is and still falls back to "Sin definir" when it is empty.

I could build the key in VB after the query returns. That would mean fetching every level column separately and concatenating row by row. The GROUP BY already lists those columns, so it is simpler to let SQL produce the key. That also keeps "Nivel" in the format the code downstream filters on, with values joined by '|'.

There are some edge cases. In the second branch, `_SOALAC_` starts with " + '|' + " on the assumption that the earlier loop added at least one column. If `_levels_` can be empty, the expression would begin with an operator. I need to check how `_SOALAC_` and `_levels_` are set up before this point. Second, only the description gets a CONVERT. If a level code column is numeric, `+ '|'` and `+ '. '` would make SQL Server try to add numbers and fail. `_Datatype_` is already read from the schema in the loop, so the code columns may need a CONVERT too. For now I'll assume the level columns are character types, as the test data's Cuenta/SubCuenta columns probably are. Third, a NULL in any level value turns the whole key NULL under default concatenation rules. The heading fallback covers an empty "Encabezado" but not a missing "Nivel".

A test should build a dashboard over a small movements table with a code column and a description column. It should run the level breakdown and assert three things. The query runs at all. "Encabezado" reads as "code. description", with no leading operator text. "Nivel" and "C100" equal the level values joined by '|', with no leading separator. A second case without a description column should check that the heading is just the code.